Toolbar handling in the page code is fragile. Drawing the boundary box throws when the left navigation pane has no selection or the selected item is not a content host definition. Visibility and background updates, and click-handler cleanup, can land on the wrong toolbar button or throw when toolbar items and view-model indices drift apart. Each toolbar button should stay tied to its own view model, and drawing should tolerate an empty or unexpected selection.

Right now DrawBoundaryBox hard-casts navigationLeftPane.SelectedItem to ContentHostDefinition just to read UniqueID into a discard. The cast throws on a null selection or on some other item type, even though the value is never used. Switching to an `as` cast with null-propagation keeps the read but makes it harmless. The toolbar code has a similar problem with positions. The visibility handler picks `toolbarButtons[e.Index]`. The teardown loop walks toolBar.Items and unhooks `d.ToolbarButtons[i++].ToolbarButton_Click`, counting only Buttons. If the toolbar holds buttons in a different order, or a different number of them than d.ToolbarButtons (for example after a rebuild), the wrong handler is removed, or the index runs past the end.

I'll store the view model in each Button's Tag when I create it. Lookups then find the button whose Tag is the sender, and still fall back to `toolbarButtons[e.Index]` so behaviour doesn't regress if no tagged button is found. Teardown unhooks each button's Click from the view model held in its own Tag, and skips untagged buttons. I'm keying off Tag rather than keeping a separate dictionary because the button already carries it and toolBar.Items.Clear() drops it along with the buttons. A test should show three things. Toggling visibility on a view model changes only its own button. Teardown leaves no stale click handlers. DrawBoundaryBox runs with no selection.